When a logic rule's words are turned back into a formula, a binary operator whose left side is an operator of the same level comes out without parentheses. For example, "(a ^ b) | c" can come out in a form that parses back as a different rule. Re-compiling that text then gives different instruction words. The formula shown in the editor must compile to the same words it was built from.

WrapToParenthesis currently wraps Formula only when lastPriority is greater than the priority of the incoming opCode. Equal priorities are left bare. The parser nests operators of the same level to the right, so a left side built by an operator of the same level as the incoming one gets regrouped when the text is read back. The fix is to also wrap when the priorities are equal, as long as the incoming operator is binary. Negation is excluded because it has no left side, and stacking unary operators cannot be misparsed. I would rather keep the rule in this one comparison than give each operator its own associativity, since every operator of a level is read back the same way. The doc comment on lastPriority needs to say the same thing.

A test should compile "sysGL.1 | (sysER.2 ^ !cnTP.3 & memGL.4)" and turn its words back into text. It should check that this gives "(!cnTP.3 & memGL.4 ^ sysER.2) | sysGL.1", and that compiling that text gives the same words again. A simple assignment should also still come out unchanged.